The export screen offers an Excel export, but it does nothing: ExportToExcel is an empty method, so users who want a spreadsheet get no file and no feedback. It should write the rows currently in the grid to an .xlsx workbook, using the same columns as the CSV export. The file should use the same "Obleza " naming as the CSV, save through the platform's save mechanism, and notify the user where it went. Separately, the CSV file name for a custom date range is built from short dates, which can contain '/' and so cannot form a valid file name.

Right now ExportToExcel(SfDataGrid) has an empty body, so the Excel path is a dead end. The CSV path names its file by period. For a month it uses one name. For other periods it joins FromDate.ToShortDateString() and ToDate.ToShortDateString() with a dash. On cultures whose short date uses '/', that produces a path separator inside the file name. I'm switching that branch to FromDate.ToString("yyyyMMdd") and the same for ToDate. That format is culture-independent and keeps names sortable.

For the Excel export I want it to match the CSV rather than dump the grid's visible columns. So I take dataGrid.ItemsSource as IEnumerable<ExportItem>, falling back to empty, and project each item into ExportTransaction. The date, amount and remarks come from the transaction. TransactionTypeString and ExportDetails come from the item, and the account name comes from GlobalData.AccountSelector.Account.Name. ClosedXML's InsertTable over that list gives a header row from the property names plus a formatted table, with less work than filling cells by hand or relying on a grid-specific exporter.

The file name follows the same rule: "MMMM yyyy" for PeriodType.Month, otherwise the yyyyMMdd pair, with an "Obleza " prefix and an .xlsx extension. The workbook is saved into a MemoryStream and handed to DependencyService.Get<ISave>().Save with the spreadsheetml MIME type. The stream position after SaveAs probably needs checking, depending on how the platform implementations read it. I only notify when the returned path is non-empty, since an empty path probably means the user cancelled. IsBusy wraps the work, with a short Task.Delay so the indicator renders, and failures are logged through Serilog rather than crashing the page. An empty grid still produces a workbook with just headers, which seems acceptable.

Other pieces follow. The page needs a button wired to a handler that calls ExportToExcel with the grid field. Each platform needs an ISave implementation registered, and ClosedXML has to be referenced. Tests should pin the range file name to contain no '/' and to read like 20240101-20240131, and should check that the workbook's columns and row count match the grid items.